When the player walks up to the townsperson and presses the talk key, the dialogue box opens, but the townsperson does not reliably stop and turn toward the player. It can keep wandering or face the wrong way mid-conversation, which looks broken. The townsperson should halt and face the player when a conversation starts. Its spawn point in town should also put it clearly to one side of the player's arrival spot, so the facing is predictable and can be checked. The adventure tests should cover this and still pass end to end.

Today the town scene creates the townsperson at (4, 0.5, -4) with a Rigidbody, a Renderer and an npcbehavior whose idle and walk textures are filled in by reflection. Its child "talkzone" is a plain object tagged "npc" with a trigger collider and no body of its own. The talk test only checks that the townsperson has wandered off its start point, then touches the talk zone and presses e to see the dialogue background appear. Nothing checks that the townsperson stops or turns toward the player.

As I understand npctalk, it stops the townsperson only when it finds a body on the zone it is handed. The talk zone has none, so that branch never runs and the NPC carries on with whatever it was doing. I could rework npctalk to search up to the parent instead, but the scene setup is the simpler fix and leaves the talk logic alone: I give the talk zone its own Rigidbody and add a comment saying why, since it is easy to remove later by mistake. I still need to check that a body on a trigger child does not disturb the parent's movement or collisions.

I am also moving the townsperson to (-6, 0.5, 5). That puts it well to the player's left after ToTown, so when the two meet the expected facing is clearly "idleRight" and not a close call between two directions. The talk test then asserts that the start position changed, touches the zone, presses e, waits 0.1, and checks two things: the player's x is more than 4 greater than the NPC's, and the shown sprite is "townsperson idleRight". The existing checks on the dialogue background and the hidden inventory stay as they are.

The long item-use test needs rework too. It now selects every item through the inventory with e, d, a and space: the potion first, checking health goes from 5 to 6, then the bow on the bat, the magic on the blob, and finally the sword to remove the bat. I have not confirmed why the old order breaks, so I will rerun the whole suite. Both tests must still finish with Engine.errors empty.